The POP3 message collection and message classes use names that say nothing about what they do: AddTransaction, I(), Name(), Id(), SendTextAndWait, ReadText, a "skipped" flag. Callers cannot tell which call deletes a message or returns its UID. The API should use names that match POP3 meaning, such as deletion marking, UIDs, sequence numbers and header text. Behaviour must stay exactly as it is, so existing logic and ordering rules still hold.

This collection keeps messages in a list and gets sequence numbers from list position. AddTransaction appends a message, the indexer is zero-based while the message's one-based number comes from Id(), and the UID lookup checks client.I() before scanning for the first message whose Name() equals the uid, returning null if none matches. Every access also casts list items with "as RemoteMessage", and GetEnumerator casts to IEnumerator. The names and casts hide intent. Renaming to AddMessage, HasUids, GetUid and GetSequenceNumber lets the code state what it does. I am not adding wrapper aliases: it is internal and public surface in one assembly, and two names for one thing would keep the confusion going.

Dropping the casts only compiles if the messages field holds RemoteMessage items, so I need to check its declaration and probably make it a typed list. On the message side, skipped becomes markedForDeletion and name becomes uid. SendTextAndWait and StartTextSend become MarkForDeletion and StartMarkForDeletion, keeping their asymmetry: the first returns quietly when already marked, the second throws. ReadText becomes ReadHeaderText. All call sites elsewhere still need updating. Tests should pin that this[0] has sequence number 1, that the uid lookup returns the first match or null and throws NotSupportedException without UID support, that the size total is unchanged, and that repeated MarkForDeletion is a no-op.